The login code misspells "scene" as "Sence" in identifiers. The QR result record's property and the login window's field for the WeChat scene id both use it, which is confusing to read and search. Rename them to the correct spelling without changing login behaviour.

The login window keeps a `_weChatSenceId` field next to a correctly spelled `_appScanSceneId`, and the WeChat poll tick passes that field to `QueryWeChatQrLoginAsync`. The app-scan refresh reads `qr.SenceId` from the `AppScanQrResult` record that `CreateAppScanQrAsync` returns. The misspelling is only in C# names, but it makes the two ids look unrelated and makes searching for "SceneId" miss uses. I rename the record's positional parameter to `SceneId` and the field to `_weChatSceneId`.

Renaming a public record member breaks every caller, so the sign-in tests that read `qr.SenceId` have to change too. Other uses in the project still need a look. The anonymous payload's `senceId` key that the tests post to the stub endpoint stays as it is. That is a wire name the stub probably expects, and renaming it would change what goes over HTTP, so I leave any JSON field names alone. No new test is needed. The existing app-scan test compiling and passing with `qr.SceneId` is enough to show behaviour is unchanged.